When a server call fails and no exception is supplied, the technical error report still contains the client's JETON token, because it comes from the raw request payload. Error reports should carry the payload without the token field, as the existing scrubbing step intends.

When no exception is passed in and the connection is good enough to report, the method builds one itself. For a non-empty failure response it creates a TechnicalServerException from the message and the payload. The step that strips up to 47 characters, starting one before the first "JETON" (or at it when it opens the payload), only runs after that. The exception therefore captures the unscrubbed payload, and only later uses of the variable get the cleaned text. The fix is to move the scrubbing ahead of the exception-building branch, so every later consumer sees the cleaned payload.

I could scrub inside the exception instead, but that would split the rule across two places. Reordering keeps one scrubbing step. The existing guards still cover the edge cases: a null payload, "JETON" at index 0, and payloads shorter than 47 characters past the start. The business-services copy has the same ordering and needs the same move. A test should post a body with a JETON value, get back a failing "CR" response in silent mode, and check that the captured error report appears but does not contain the token value.